When the last open customer on the counting station is counted somewhere else, the station closes the next time it is activated, but its five second grid refresh is switched back on afterwards and keeps ticking against a form that is already gone. The refresh should stay off once the station has closed.

In CountingOverviewForm_Activated the station calls LoadCounts and then unconditionally sets GridUpdateTimer.Enabled to true. This is so the list reloads and the refresh resumes after a linked counting form closes. When LoadCounts finds the list empty, the form closes itself, probably by disposing within that call. Control then returns to the handler, which turns the timer back on for a disposed form. Any tick after that would run the refresh on a dead form.

The smallest fix is to skip re-enabling when IsDisposed is true, and to update the comment so it says an empty list may have closed the form. I prefer this to moving the close logic out of LoadCounts, because other callers probably depend on it. The test should open the station and grab the private GridUpdateTimer by reflection. It should then mark the only workload BaggedWeighted in the database and raise the Activated handler. Finally it should assert both that the form is disposed and that the timer is not enabled.